Resetting a robot's persistent soul leaves some progress behind: supply drop tokens probably survive the reset, though cores go back to the defaults. The reset-soul button in the drive scene should not wipe a player's progress on a single tap. It should ask for confirmation first, and only a YES to that question should reset the soul. A cancelled prompt must not leave a pending reset behind that a later, unrelated YES could trigger.

The existing persistent-reset test sets cores to 500, triggers the reset, and checks that cores go back to Soul.DefaultS2Soul().Cores and are written to the persisted soul. It never looks at supply drop tokens. I need the reset to zero SupplyDropTokens too, so the test seeds two tokens and asserts 0 afterward. I still have to check where the reset builds the new soul state to see whether tokens are simply not copied over or are carried across on purpose. The fix belongs in that reset path, not in the button, so every caller of the reset gets it.

For the button, tapping it should raise an EtceteraAndroid alert and leave cores untouched until the user answers. The tricky edge case is listener lifetime. If the button subscribes to the manager's button-clicked event and never unsubscribes after a cancel, any later alert's YES would reset the soul. So the handler has to be removed on cancel as well as on YES. The test pins this down. It loads the drive scene and clicks the button, then asserts an alert exists and cores are still 500. Next it cancels and fires a stray YES, and cores must still be 500. Finally it clicks again and answers YES, and cores must equal the default.